Every gauge style has to write its own CreateNew override. Styles that draw hands each keep their own list of hands and their own check that a saved node belongs to them. The other side of this does not build yet: configurations, views and warning styles now read getters, cursor lists and graphics types that the base style does not provide. The base style should hold what every style shares, so that subclasses stay small and the gauge code compiles again.

At present GaugeStyle declares CreateNew as abstract, so each concrete style has to write the same line that returns a fresh instance of itself. The base class also has nowhere to keep gauge hands, and it imports WelmeBex.Core.Extensions where the graphics types it now needs live in WelmeBex.Core.Graphics. I plan to make CreateNew virtual, with a default that calls Activator.CreateInstance(GetType()). The cost is that every style then needs a public parameterless constructor, and I should confirm that. The existing NoInlining attribute stays. A styles that needs its own construction can still override CreateNew.

I will move the hands into a protected _cursors list, exposed read-only through Cursors. SetCursor pads the list with default GaugeCursor objects up to the index before it sets the style, and AddCursor appends. This means a file that names only hand 2 still produces three hands. FileVersionCheck compares the FileType attribute ordinally and returns false when the node or the attribute is null. That case still needs testing. Subclasses that had their own hand lists or FileType checks probably have to drop them so there are not two sources of truth. Tests should pin down three things: CreateNew returns the exact subclass type; SetCursor on an empty style gives index+1 hands with only the last one styled; and a case-mismatched FileType fails the check.